On the news, product, job and download detail pages, visitor comments and commenter names go onto the page exactly as stored. Any text that looks like markup is treated as markup. A comment such as "1 < 2" does not show as written, and can disturb the rest of the comment table. The article id echoed back into the comment form, and the page address kept for returning after a post, are also used without adjustment. Names, comments and these echoed values should appear as plain text everywhere comments are shown, and comments should still be stored as typed.

In this page class, `pingluntable` builds the comment form and list by plain string concatenation. `Request["wzid"]` goes straight into the double-quoted `action` attribute of the form. The reader loop appends `dr["user"]` and `dr["content"]` directly between `<td>` tags. So any `<` or `&` in a name or comment is interpreted by the browser instead of displayed. When `action` is "pl", the page also stores `Request.Url` in `Session["url"]` so it can return there after a comment is written. That value is probably later placed inside a script string during the "xrpl" handling, but I still need to check exactly where it is consumed.

I want to encode at output time, not clean the text on insert. The existing test checks the stored row with an exact `content='会员说...'` match, and stored comments should stay as the user typed them. For element content, `HttpUtility.HtmlEncode` is the right tool for user and content. For the form attribute, `HtmlAttributeEncode` covers the quote that would otherwise end the `action` value. For the session URL, `JavaScriptStringEncode` fits a value that ends up in a script literal. I need to confirm its consumer really uses it that way and does not also HTML-encode it, or it would be encoded twice. The `sj` timestamp and the `i` floor counter come from the database and a counter, so I leave them as they are. The label strings go through an odd UTF-8 round trip through `Encoding`; that is unclear but harmless, and I leave it alone.

One consequence is that a comment that already contains literal entity text such as `&lt;` will now show those characters instead of `<`. That is the correct plain-text behaviour. Empty names or comments encode to empty strings, so nothing changes for them.

The same pattern is repeated in the product, job and down page classes, each with its own variable names. Each needs the same three adjustments so the four comment views behave alike. The front-end test already loops over each kind and posts a member comment. I'll extend it so a guest posts "前台访客" with content "1 < 2", then fetch the detail page and assert it contains "1 &lt; 2". That pins down that the content is encoded for every kind while posting still succeeds.